The race tests check how a race starts but say nothing about how it ends. Nothing confirms what happens when the bus reaches the finish line. The player should see the lose screen if they came last, or the win screen if a rival came last. The last-placed rival should be recorded as eliminated and be absent from the next level. One interstitial ad should be requested, and the game should pause. These rules drive the whole elimination format, so they need coverage before anyone touches the finish logic.

The existing RaceTests set up a level with Race and step the host, and they check start-of-race state such as every carNstate being reset to 0. What happens at finishline is untested. That covers which GUI gets shown, carelim, the carNstate flags, the carwall, the interstitial count on AdmobManager.instance and Time.timeScale. I want one helper that sets the outcome through PlayerPrefs: "selectedbus" as bus1, "playercar" for the player's position and "car1pos" to "car5pos" for the rivals. The helper then runs Race(2). It attaches a WheelCollider as mywc2 on playercar1, sets its ground to finishlinee, and steps a few frames.

I'm driving the outcome through the stored positions, not by simulating actual driving. That keeps the tests deterministic and matches how the script probably reads standings. Every finish should raise the carwall and request exactly one interstitial, whatever the order, so the helper asserts both. That makes any double-firing across frames show up in every test.

Two cases matter. In the first, the player is in position 5: levelloseGUI is active, levelwinGUI is not, and carelim is 6. In the second, rival 3 holds position 5: the win GUI and car3image are shown, only car3state becomes 1, carelim is 3 and timeScale is 0. I also want to follow through to level "3" and check that car3 is inactive there, since elimination that does not carry over is the real bug to guard against. The menu and level tests are being extended at the same time, so those neighbouring flows get the same treatment.